Several names in the hand-built window views no longer match what they show. In the inspector row builder, the summary still calls it a conversation card, a text block bound to Subject is named as if it held recipients, and a comment names AccentBrush while the border binds BadgeBrush. The names and comments should describe what is actually bound. With bindings resolved by string, misleading names hide mistakes.

BuildInspectorRow builds one row of the inspector: an email and how it joined the conversation. It wires everything with string Bindings against the DataContext. Its doc comment still calls it a conversation card. The muted, ellipsis-trimmed TextBlock is named recipients, yet it binds Subject. The comment above the card border credits AccentBrush for colouring both the badge and the stripe, while the BorderBrush binding right under it uses BadgeBrush. None of this changes behaviour. But since these paths are only checked at runtime, a reader who trusts the local name or the comment could change the wrong property or "fix" the binding to match a stale name. So I rename recipients to subject, update where it is added to the content StackPanel, rewrite the summary, and correct the comment to say BadgeBrush. I keep the binding paths themselves as they are, because changing the names to fit the code is cheaper than changing the code to fit the names.

The same kind of drift turns up elsewhere, and I fix it in the same pass. A menu item named unhideItem actually binds HideDomainCommand. The excludeItem/includeItem pair are really hide-person and hide-domain. In the settings window, AccountKindTemplate and BuildAccountKindRow build SettingsSection rows, and the constructor reference and a doc comment there need to follow the rename. All of these are local, private or internal renames, so a build is the main check. A quick visual check that inspector rows still show the subject and the badge-coloured stripe is worthwhile.